The GamePlay level runner uses per-level settings, dialog references and sound references that have no definition in the project, so it does not compile. It needs definitions the Inspector can show and edit, so each level's setup and the scene's dialogs and sounds can be wired up.

The level runner is documented as picking a level from GameManager, spawning the player, counting Objectives down and showing a win or fail dialog. For that it needs per-level data: a spawn point, the level's root object, an objective count, a time limit if the level is timed, and an instruction string. It also needs the dialog panels, the timer text and the audio pieces. I am defining three small plain classes marked System.Serializable, Level_Data, Game_Dialogues and SFX_Objects, with public fields, so Unity draws them as nested groups in the Inspector. I am not making them MonoBehaviours, because they hold references and have no behaviour. The CoundDownSFX spelling is unclear, but I keep it, since other code probably refers to it by that name.

I put them in the same file as the class that uses them, apart from the new AllRef and CameraManager, which each have a file of their own. Level_Data's Instruction is probably shown through InstructionText. LevelTime should matter only when isTimeBased is set. Before relying on this, I still need to check that the runner's fields use these exact names and field types.